The test suite builds the day's log file path by hand in more than one place. The settings test and the push test each repeat their own date-formatted path under the app's log folder. The settings test also keeps a helper for the .ini path that only one caller uses. I want one shared way for tests to find today's log file, so the two tests can't drift apart.

Right now SettingsTests has an IniPath helper whose only caller is DeleteIni. LogWrite_AppendsDatedLineToTheDayFile builds its log path from Get_AppPath2, "/log/", and two separate formats, "yyyyMM" and "dd", joined with a slash. PushTests builds the same path independently with a single "yyyyMM/dd" format. Both give the day file under a month folder, but if one is edited and the other isn't, the tests no longer agree with each other or with Log_Write. I'll add a Friend Shared DayLogPath on SettingsTests using the single "yyyyMM/dd" format and have both tests call it. I'll also fold IniPath back into DeleteIni, since nothing else needs it.

One edge case is the date. DayLogPath reads DateTime.Now when it's called: before Log_Write runs in the settings test, and after Check_PushData runs in the push test. A test that runs across midnight could look in the wrong file. That was already true, so I'll leave it. The assertions stay as they are. The settings test still checks that the last line starts with today's "yyyy/MM/dd". The push test still checks the ",PushData受信," line.